Packaged firmware upgrades ignore the identifier embedded in each image, so every image is handled as though it carried none. Images tagged "FWCI::" or "PID::" should be recognised and matched against the device. The slave image identified as "[SLV400.A00 F4]" must be accepted under its own identity. Also, when no flash status arrives after an upload, the wait should count down and end instead of hanging.

When the image data comes in, I decode it to `temp`, but I start `filenameProperties` as an empty string and search that, not `temp`. Both the "FWCI::" and "PID::" lookups therefore always miss, and the identifier always ends up empty. The "PID::" branch has a second bug: it cuts at `properties.IndexOf("]")` instead of at the closing bracket of the text it just extracted. I will start from `temp` and cut each branch at its own "]". Then I set `comparesTo`. If the image is "[SLV400.A00 F4]", it is the slave image and is known by its own identifier. Any other image must match the device's `properties`. I am not loosening the check globally, only naming this one image.

In the wait loop, `secondsLeft` only drops while `firstProgram` is set. If the upload is submitted and the status stays `FLASHSTATUS.ERASING`, nothing counts down and the loop probably never ends. I will decrement there too. Tests should build packages whose entries carry each tag form and the slave identifier, and check the message shown. They should also check that an upgrade left waiting in ERASING ends rather than running until the test's own time limit.